On devices whose locale uses a comma as the decimal separator, numeric values read from the game config are parsed wrongly or throw. Examples are summon cooldowns, skill cooldowns, drop probabilities and bonus rates. Config numbers should read the same way on every device regardless of system locale.

In SummonControl, both places that seed the FSM's summonInterval call float.Parse on the config string for summonCoolDownTime without a format provider. That means the parse uses the current culture. The config text is written with a period as the decimal separator. Under a locale like German or French, a value such as "1.5" can be read as a different number or throw a FormatException. Either way, the summon cooldown is broken for those players. The same pattern is spread across the project: slot controls, cooldown buttons, drop rates, potions and SP cooldowns. So I'm applying one rule everywhere rather than patching a single call site.

I'm passing CultureInfo.InvariantCulture explicitly to each float.Parse call. I considered forcing the thread culture at startup instead. That would be a broad side effect, and it would also change how UI text is formatted, so I'm not doing it.

The existing behaviour on a missing or non-numeric key stays the same: it still throws. A test should set CurrentCulture to a comma-decimal locale and assert that "1.5" parses to 1.5.